The test project starts the content server in two separate places. One is the shared server that every test uses. The other is a server that some tests start themselves, with their own data folder and optionally slow package delivery. Each place has its own copy of the logic that picks a free loopback port, launches ContentServer.dll, waits for it to answer, and kills it afterwards. Fixes to one copy don't reach the other. There should be a single way to start a content server, used by both the shared server and the per-test servers, and it should behave the same in both places.

At present, OwnServer in this test file reserves a free port with a TcpListener on IPAddress.Loopback and builds the root URL from it. It then runs "dotnet ContentServer.dll --urls root --data data --slow n" with its output redirected. After that it polls GetVehicleList every 100 ms until the server answers, giving up after 20000 ms or as soon as the process exits. Dispose kills the process tree and resets ALVIVEX_BASE_URL to the shared server's Url. The shared AppOnDevice.Server does nearly the same thing in its static constructor, except that it passes no --slow and parses the vehicle list straight away.

I'll move the start-and-wait logic into a public ServerProcess class nested in AppOnDevice. It takes a data folder and a slowMs value that defaults to 0. It exposes Url and the raw VehicleList JSON, and Dispose kills the process. Server then holds one shared instance, reads Url from it, derives Vehicles from VehicleList, and disposes the instance on ProcessExit.

OwnServer shrinks to a thin wrapper: Url forwards to the ServerProcess, and Dispose disposes the process before restoring the environment variable. I'm keeping OwnServer itself because its restore of ALVIVEX_BASE_URL belongs to these tests. Once the wrapper no longer does any process or HTTP work, the Diagnostics, Net, Net.Http, Net.Sockets and Threading usings in this file become unused and can go. The existing tests that use OwnServer should still pass unchanged. It is also worth checking that the shared server now gets --slow 0 explicitly, which probably matches ContentServer's default.